The search results view names timeseries attributes inconsistently. The visible-columns profile records the bank column under a different attribute name than the one the results grid uses to find that column. So the saved choice to show or hide bank names may not match what the grid shows or orders by. The grid's other column names are being aligned to a single attribute vocabulary as well. The results view model should use that same vocabulary throughout. It should also supply a help identifier, like other views, so context help works from the results screen.

Today `ResultsViewModel` reads `_configProvider.ProfileConfig.VisibleColumns` to set each `_columns` flag. When the list is null, every flag is true. Otherwise each flag depends on whether the list contains the matching `TimeSeriesAttribute`. The write-back path clears the list and re-adds an attribute for every flag that is set. For the bank column, both paths use `TimeSeriesAttribute.BankName`. The grid's mapping from attribute to column, however, switches on `TimeSeriesAttribute.Banks` to reach `BanksColumn`. The enum is also being settled on `Name`, `GeoLocation` and `LastUpdate`. So the view model and the grid disagree on which value means the bank column. I switch both the read and the write to `Banks`, and the bank column then round-trips under the same value the grid understands. I change read and write together. Changing only one would make the saved profile drop the bank column, or never restore it.

I drop the `Models.Searching` using. After the consolidation this file probably no longer takes anything from that namespace. That still needs a look once it compiles, because if something else here came from it, the build will say so.

I also add `IHelpIdProvider` to the class declaration so the results view can report its help id. I still need to check what the interface requires and make sure the class meets it.

Profiles saved earlier may still hold the old bank value. How the stored value deserializes after the rename needs a look. A test should load a profile that hides the bank column and confirm `BankNamesCol` is false. It should also check that saving with the flag set writes `Banks` back, and that a null list leaves every column visible.